The two ribbon button click handlers in the main page code-behind have generic, numbered names that say nothing about what they do. One hides the "Image" tab and the other shows it. Readers have to open each body to tell them apart, so the names should describe their behaviour.

Today RibbonButton_ButtonClick_1 calls RibbonCtrl.SetTabInvisible("Image") and RibbonButton_ButtonClick_2 calls RibbonCtrl.SetTabVisible("Image"). The constructor also hides the "Image" tab at startup. Its comment points at RibbonButton_ButtonClick_2 as the handler that later reveals it. The numbered suffixes look like names generated by the designer, and they hide intent. I'll rename them to HideImageTab_ButtonClick and ShowImageTab_ButtonClick, which match what each body does. I'm keeping the bodies and the MouseButtonEventArgs signatures as they are, so behaviour doesn't change.

The constructor comment has to follow the rename, or it will point at a method that no longer exists. The main risk is the event wiring. These handlers are probably hooked up by name in the page's XAML markup, so those ButtonClick attributes still need a look and must be updated to the new names. Otherwise the build breaks or the buttons stop working. A manual check should confirm that one button hides the Image tab and the other shows it again.